When a player who already has a friend opens a friend invite from someone else, the lobby can fail while building the leaderboard. The friend rows are sorted first, and an inviter who has no row of their own gets a new row inserted at a position that may not exist yet in the list. The lobby should handle a second friend without breaking. It should keep the existing friend's row at the front, add a row for the new inviter after it, and record both friends in order.

In the lobby's friend sorting, the code walks `friendsData` by index `i`. A friend that is found in the rows moves to index i + 1, just after the first entry. A friend that is not found gets a new row copied from `rowDefultUser`, inserted at `1 + i` in `sortFriends`. With one friend this works, because index 1 is at most the list's count. With a second friend who has no existing row, `1 + i` can be past the end of `sortFriends`. List.Insert then probably throws, and the lobby never finishes loading after the invite.

The smallest fix is to insert at `System.Math.Min(1 + i, sortFriends.Count)`. The new row still lands at i + 1 when that index exists and is appended when it does not. That keeps the intended "just after the first entry" ordering and only changes the out-of-range case. I'll also update the comment so it states the append-at-end rule. I don't want to rework the whole sorting loop. The found-friend branch already relies on that row being present, so I'll leave it alone.

The existing invite test only covers a single friend, the inviter, so it never reaches this path. I'll extend it. First `Player/AddFriend` makes `board[1]` (Rival1, the enemy the server picks) a friend. Then the invite link uses `board[5]` as the inviter. The test should check that `User.friends` holds `board[1]` then `board[5]`, in that order. It should also check that Rival1's row still shows the friend marker, that the game starts, that the invited-friend event is logged, and that the friend achievement completes.